When an invalid word is sent, the penalty letters land every third column across the board, while the letters that come back after a short valid word fall into neighbouring columns. The two drops should behave alike: penalty letters should also fall side by side from a random starting column, wrapping around the board's edge.

Right now UpdateSpawnFromWordSent computes how many tiles are missing below boardSize.width * StartRows, counting the letters just sent. It then picks a random column and spawns up to the smaller of that number and letters, stepping one column at a time with wrap-around. SpawnExtra repeats almost the same loop for PenaltyTiles, but it steps by i * 3. That spacing is the odd one out. If the width divides evenly by three, the stride also comes back to a column it has already used sooner than a step of one would. I want both paths to share one helper that takes a count and drops that many letters into consecutive columns from a random start, computing each column once.

The word-sent path keeps its bound by passing Mathf.Min of letters and the missing count. A zero or negative count simply spawns nothing, which matches the old loop condition. A count larger than the width still wraps onto columns already used, as before. A test should pin down that penalty letters appear in adjacent, wrapping columns, and that word-sent refills still never exceed the letters sent.